The seam-planning source file that holds the SeamPlanning2 and ZigZagSeams code is hard to read. Every point variable, parameter and field is written as `Data.Point3` through a namespace alias. The file also imports namespaces, such as the path-segment and polygon-shape ones, that nothing in it seems to need. I want point references to read simply as `Point3` and the unneeded imports gone. Seam selection and the zig-zag walking must behave exactly as before. This is part of a wider import and naming tidy-up, so the code reads cleanly and it is clear which types it really depends on.

At the top of the file, `Melvidor.Data` is aliased as `Data`, so each point use needs that prefix. This covers the `FindSeamCandidate` and `IsSeamAllowed` signatures, the `Point` field on `SeamCandidate`, the `ComputeSeamPoint` override in ZigZagSeams, and the `from`/`to` locals built while walking forward and backward along the segments. The prefix appears on every one of those lines but says nothing the reader needs. The file also imports `PathSegments` and `PolygonShapes`, and probably neither is referenced here any more.

The obvious alternative is a plain `using Melvidor.Data;`, but I don't want to pull the whole namespace into a file that already imports Geometry2, PathGeometry, LongGeometry, LayerPaths and several others. Any other type in Melvidor.Data whose name collides with something from those namespaces would become ambiguous. That could affect PathSegment, which this file uses heavily. A type alias, `Point3 = Melvidor.Data.Point3`, brings in exactly one name and nothing else. The alias sits at file scope, so it covers both SeamPlanning2 and ZigZagSeams without repeating it per namespace.

Dropping `using PathSegments;` is the riskier part, because `PathSegment` is still used everywhere here: `List<PathSegment>`, `new PathSegment(from, to)`, `Length()`, `StartPoint`, `EndPoint`. I have to confirm that the name still resolves through one of the remaining imports to the same type, with the two-point constructor and those members. I also need to confirm it doesn't become ambiguous, and that `new Point3(segments[index].StartPoint)` still binds to the same conversion. Elsewhere in the tidy-up, other files stop qualifying PathSegment with an odd-looking namespace and use the bare name, which suggests a single visible PathSegment is the intended state. For `PolygonShapes`, I need to check that no type from it is used in the parts of the file I'm not touching.

Nothing behavioural changes. The `2 * ShrinkageCompensation` cutoff in `FindSeamCandidate`, the counter-clockwise early return in `IsSeamAllowed`, and the rule that only the segment at `start.SegmentIndex` is measured from the seam point all stay as they are. The same holds for the backward walk, which runs each segment from its end to its start. Most of the other files in this sweep do the same kind of cleanup: they trim unused imports and replace long qualified names with readable ones. Each needs its own compile check for newly ambiguous names.

The compiler is the main guard here. A clean build with no ambiguity errors shows the alias and the import removals are sound. Beyond that, a test should pin the seam point returned by the ZigZagSeams `ComputeSeamPoint` for a fixed print object, along with the candidate and distance from `FindSeamCandidate`. It should include a case where the nearest remembered point is farther than twice the shrinkage compensation and null comes back. These values must match the results from before the cleanup.